When a firmware restore fails, the app forgets that the restore was ever attempted. A device that falls into recovery mode after a failed restore is then not picked up again. A failed restore should stay on record so that it can be resumed, and only a successful restore should clear it.

Right now RestoreRecordDict[productVersion] is set to true before the background task starts. The task calls RestoreHelper.GetInstance().Restore(firmwarePath) and then sets the entry to false whenever Restore returns. Restore evidently returns a bool for success, but that result is thrown away, so a failed restore looks exactly like a finished one. The fix is to store the inverse of that result in the entry: it stays true on failure and becomes false on success. The field's comment should say "finished successfully" to match.

The place that reads this dictionary when a device enters recovery mode still needs a look, to confirm it treats true as "resume". A test should check both outcomes: a failed Restore leaves the entry true, and a successful one sets it false. If Restore throws, the entry stays true. The dictionary is written from a background thread, so concurrent access may also deserve a look.